The VPRO card tests only cover earning points, and even that test stops early. No test spends points: a customer redeeming their balance for a product, being refused when asking for more points than they have, the stock movement that results, and the redemption slip that gets printed. The earning test also never checks the transaction list inside the VPRO transaction form itself. Redemption touches money-like balances and stock, so it should be covered end to end through the real form. The tests should also clean up after themselves and not depend on which earning row happens to be found first.

Right now VproPuanKazanmaKaydedilirFisiBasilirHavuzdaGorunur does everything inline. It ensures the campaign exists, opens frm_vproislem from the MDI menu, queries the card, starts a new earning for KRT Benzin paid in cash, first tries 5000 to get the "İzin Verilenden Yüksek" refusal, then saves 500. After that it checks the slip, checks the pool form, and closes only frm_vprohavuz. The frm_vproislem instance stays open. It also looks up the document number with just pch_kod and islemtur='Puan Kazanma'. That breaks once a second test earns points on the same card, because the query could return the other row.

I want a redemption test, and it needs points on the card first. So I'll pull the earning steps into a helper, PuanKazan, that takes the amount, runs the flow up to btnkaydet1, and returns the form. The earning test calls it with "5000" and keeps its own assertions, including the KRTM1 customer-code check. I'll narrow its belgeno query with tutar=500, though the redemption test also earns 500 on the same card, so the two tests' rows can still collide. I'll also have it click btnislemliste and assert the document shows up in lv1, then close the form at the end.

The redemption path goes through btnekle, and that pops an InputBox asking how many points to spend. An InputBox is modal and would block the test thread. As far as I can tell it is a plain Form holding a TextBox and an OK button. I could route the prompt through some seam in the app, but that means changing production code just for tests. Instead I'll start a background thread once, during setup, that polls Application.OpenForms every 100 ms. When it finds a form whose type is exactly Form and that has a TextBox, it BeginInvokes onto the UI thread, fills in a shared Girdi string, and clicks the button whose DialogResult is OK. The exact-type check keeps it away from the app's own derived forms. The Visible check inside the invoke skips a form that is already closing. The thread is a background thread, so it won't keep the process alive. Its exceptions are swallowed, since OpenForms can change while the thread is walking it. I snapshot the collection with ToList for the same reason.

For the scenario itself, I create a stock item, KRT Çikolata, with the values 25/25/5, though I still need to confirm what those columns mean in save_emtistok. I earn 500 and close that form. Then I call push_vproPCH("KRTM1","*") so pcpubakiye is recalculated the same way frm_pchliste does it, and read the balance back. Next I reopen the form, query the card, click btnpukullan, and select the chocolate in lvk1. First I set Girdi to the balance plus one and expect "Yeterli Puan Yok". Then I set it to "10", add the item, and save with btnkaydet_5.

The assertions are these. The 'Puan Kullanma' row has borc 10. The summed cikan for KRTE1 in tbl_emthrk is 2. I believe the item's point price makes 10 points worth two units, but I should verify the stock fields before trusting that number. The slip is fis_vpropuankln, and its filter contains the document number.

One edge case is ordering. If the earning test runs second, the card already holds points from the redemption test. The redemption test reads the balance at runtime instead of hardcoding it, but the earning query's tutar filter does not tell the two tests' 500 rows apart. The stock sum assumes no other test moves KRTE1.